The up-vector interpolation is hard to read and does redundant work. The snap threshold is an unexplained magic literal, 0.06981317202250163, and the arc cosine of the dot product is taken a second time even though `angle` already holds it. The behaviour should stay the same, but the 4° threshold should read plainly and the angle should be computed only once.

Right now the code computes `angle` as Math.Acos of the dot product of `targetUp` and `Up`. It compares that against the literal 0.06981317202250163 to choose between snapping and rotating. When it rotates, it calls Math.Acos on the same dot product again for the clamp argument. `Up` is not touched between the two calls, so the second result always equals `angle`. I can cast `angle` to float and pass that to the clamp instead. The literal is just 4° in radians, so I'll write it as MathHelper.Pi / 45.0 and let the code say what it means. I'll also trim the comment so it no longer repeats the radian value.

Edge cases stay as they are. At 180° the cross product is zero and the code falls back to `Forward`. If rounding pushes the dot product above 1, Acos returns NaN, the comparison is false, and `Up` snaps to `targetUp`. A test should check three things. Angles just above and below 4° should land on the rotate and snap branches as before. Each step should be capped at InterpolationSpeed. An antiparallel target should rotate about Forward without producing NaN.